The GIF encoder's header and frame-writing code is cluttered with casts and conversions that do nothing: byte casts on zero literals, Convert.ToByte wrappers around constants, int casts on values that are already int, and 0xff masks on bytes. This noise makes the format-level code, which is already dense with magic numbers, harder to read and check against the GIF layout. I want these spots simplified so the intent of each written byte is obvious, with the encoded output staying exactly the same.

The header writer emits the logical-screen packed flags, background index and aspect ratio as three WriteByte((byte)0) calls, and the NETSCAPE2.0 loop count goes through EncodeShort((int)0). The per-frame path writes the graphic-control flags with System.Convert.ToByte(0), the delay with EncodeShort((int)(100 / framesPerSecond)), the image position with two EncodeShort((int)0), and the local colour table flag with Convert.ToByte(0x87). The palette mapping then passes inputPixels[k++] & 0xff three times to nq.Map. None of this changes any value. Integer constants in byte range convert implicitly to byte, so 0 and 0x87 can go straight into WriteByte. The comment on the delay already says it relies on integer division, which means framesPerSecond is probably an int and the outer cast is redundant; I should confirm its declared type, because if it were a floating type, dropping the cast would stop it compiling rather than change behaviour. Masking a byte with 0xff after promotion to int is a no-op, since the value is already 0 to 255.

I am only removing the no-op wrappers. I am not restructuring the writes into helpers or named constants. That would be a bigger edit and would put at risk the byte ordering the comments document. Evaluation order in the Map call stays left to right with the same three k++ reads, so r, g and b are still taken in order, and the existing comment still holds. EncodeShort probably takes an int, so plain 0 binds the same way. If it had an overload, I need to check that no other overload gets chosen now.

Nothing outside these calls needs to change. A good test encodes a small fixed set of frames and compares the output file byte for byte with what the current code produces. That pins down the header flag bytes, the 0x87 field, the delay value at 12 fps (8), and the indexed pixel data.